Converting Unix seconds back to a date with `ToDate()` gives the wrong wall-clock time. It shifts the result into the server's local time zone. The other helpers, `ToDateStr()` and `ToLongTime()`, treat the epoch without any such shift. A round trip therefore only works when the server runs in UTC. `ToDate()` should agree with the other conversions in every time zone.

Right now `ToDate(this long)` adds the seconds to `DefaultTime` and then calls `ToLocalTime()`. Outside UTC, 86400 therefore comes back shifted by the server's offset instead of as 1970-01-02 00:00:00. The other helpers don't seem to apply that shift. The existing test hides the problem because it asserts that 86400 equals the UTC instant converted to local time, which just restates the bug. I'll drop the `ToLocalTime()` call so the result is simply `DefaultTime` plus the seconds. Other callers of `ToDate` that probably relied on the local shift still need a look.

In `UnixSecondsConversion` I'll fold the `ToDate` check into the existing joined assertion and format it as "yyyy-MM-dd HH:mm:ss". It then has to read "1970-01-02 00:00:00", the same value `ToDateStr()` produces. Comparing the "o" form would also bring in the DateTime kind, which isn't what this test is about. The test only means something if the host runs in a non-UTC zone, so the header comment should note that the zone comes from Tests.runsettings.